The admin console can only talk to Revit Server through the 2021 web service proxies. Support for Revit Server 2026 is missing, so folders, models, histories and directories on 2026 servers cannot be browsed or managed. Add 2026 support that matches what already exists for 2021.

The generated proxy types for the Revit Server admin service live in the RevitWebServices2021 namespace. This file defines the System.Drawing Size data contract, a partial struct that implements IExtensibleDataObject and INotifyPropertyChanged. To target 2026, I am moving this proxy family into a RevitWebServices2026 namespace. Leaving it in the 2021 namespace would mix types from two versions under one name. I am also dropping the DesignerCategory("code") attribute on Size. It is only a designer hint and has no effect on how the contract serializes.

Other work comes with this. The sibling proxy files need the same namespace change. The 2026 admin data contracts need definitions, including FolderContents, ModelData and ModelLockData. A repository for 2026 folder data has to read them. Every using directive that still points at the 2021 namespace needs a look. For tests, I plan a self-hosted fake IAdminService on the 2026 URL. The tests should pin down the paths that get called, the token and executing server that are passed through, how AdminFault answers are handled, and how transient failures are handled.